Several local variables in the installer support code have names that say the wrong thing. The IsWow64Process result is called is64BitOperatingSystem, but the comment right above it says it is true only for a 32-bit process on a 64-bit OS. The regedit export process is called sendMail. Rename these so each name says what the value really holds, with no change in behaviour.

In the logging block, NativeMethods.IsWow64Process fills a bool named is64BitOperatingSystem. That name is wrong, and the comment next to it says so: a 64-bit process gets false, which is why IntPtr.Size is checked first. Someone skimming could read the variable as "the OS is 64-bit" and drop the IntPtr.Size == 8 branch. I'm calling it isWow64Process, after the API, so the two-part condition reads as it should. The osBitString expression stays the same apart from the name. In the registry export helper, the Process running "regedit /E" is named sendMail, which has nothing to do with what it does. Renaming it regEdit makes the WaitForExit and null check read correctly.

This is the same kind of cleanup being done across the support code, for example payload becoming userToken for LogonUser handles. So I'm keeping this to local renames only. I'm not adding an Environment.Is64BitOperatingSystem check, and I'm not changing how the export runs. Every use sits inside one method: the out argument, the condition, the null check and WaitForExit. Nothing public moves, so no callers need to change. A test doesn't need anything new. The existing behaviour should hold: osBitString is "64" when IntPtr.Size is 8, or when it is 4 and the process runs under WOW64. The export still waits for regedit to exit before it checks for the file.